This page no longer compiles against the current UI text library. Its labels set their alignment through `CCText.AlignmentMode` values that carry the old `kCCTextAlignment…` prefix, and that enum now uses short member names. The page needs to build again with the information label and the two code labels keeping the same alignment as before: centered, centered and left. The same rename is being applied across the other pages. Until every page compiles, the app cannot be built at all.

Right now the page builds a small menu for requesting or changing the Cybeno code. It creates a general information label, and when a code already exists it also creates a bold "labelCodigoCybeno" caption and a data label holding `codigo.codigoCybeno`. Each one sets `AligmentMode` from `CCText.AlignmentMode`. The information label and the caption use `kCCTextAlignmentCenter`, and the data label uses `kCCTextAlignmentLeft`. The `CCText.AlignmentMode` enum is probably the one the other pages now reference as `Center`, `Left`, `Right` and `Justify`. If so, the prefixed names no longer resolve, and that is what is breaking this file.

The fix is to switch to the short names that mean the same thing: `Center` for the first two labels and `Left` for the data label. Everything else here stays as it is, including the widths, margins, font color and the choice between "labelInformacionSolicitar" and "labelInformacionModificar". I could add aliases for the old names so nothing has to change here. But the other pages are already moving to the short names, and two spellings would leave the codebase inconsistent. Mapping each value by meaning also keeps alignment from changing by accident, as long as the enum's behavior for `Center` and `Left` really matches the old members. That is worth a check in `CCText`.

The same migration brings other renames elsewhere, such as `TextInput.InputType.Numeric`, `Navigation.Effect.HorizontalSlide` and `Platform.RunningPlatform.Iphone`. This page only uses alignment, so I should search the whole project for any `kCCTextAlignment` left over. To test, the main thing is that the project compiles. After that, a visual check should show this page in both states, with and without an existing code, and the labels centered or left-aligned exactly as before.